Night hunters spawn at the wrong height when the ground sits above height zero. They never find the raised terrain under their spawn point and appear at height zero, below the ground. Their spawn headings also cluster on one side of the prey. Hunters should appear on the ground around the prey in every direction, wherever the terrain lies.

In GetOptimalSpawnPoint, the heading comes from Vector3.RotateTowards from forward toward back by a random angle between -π and π. RotateTowards uses only the size of the angle, so negative draws repeat positive ones and every heading lands on one side of the prey. Drawing a yaw between 0 and 360 degrees and applying it with Quaternion.Euler to Vector3.forward covers the full circle. The point is then flattened to height zero, and the ground raycast starts from that point and casts downward. It can only hit ground below zero. Anything higher is missed, so the point stays at zero, under the terrain.

I'll raise the cast origin above the prey's height by spawnRadiusFromPrey.y, which the comment treats as the maximum spawn radius. Then raised ground is found, and ground below still is too. Terrain more than that margin above the prey would still be missed. That seems acceptable but probably deserves a look. A test should raise the terrain and the player by 30, run a day of spawning, and check that every night hunter ends up above about 28 once it has settled.